A selected facade outline is not yet turned into sheet tiles. It should be covered by vertical strips, each as wide as the chosen facade element's width, set side by side from the outline's left edge to its right edge. Each strip should then be filled with tiles from bottom to top. A tile stops where an opening begins and the next one starts above it. At a joint line the tiles overlap by that joint's overlap values, with cut lines added when the joint asks for them. Without this, walls with windows, joints or stepped outlines cannot be laid out.

The strip class already has the pieces for vertical tiling. It holds the strip's outer corners (OuterContourStartBottom, OuterContourStartTop, OuterContourEndTop, OuterContourEndBottom) and the opening IntersectionPairs. It has FindIntersectionInIntersectionPairs and FindIntersectionInJointLines to find the nearest obstacle above a point, CalculateDisplacedLine to shift a line along a direction, and CalculateCutLines behind the CreateCuts flag. Nothing uses them to fill Tiles, though, and nothing places the strips over a contour in the first place. Two things are missing: a per-strip routine that produces tiles, and a static helper that lays strips across the contour.

For the per-strip routine I'll scan upward from the bottom. On each pass I build two scan lines, one up the strip's left edge and one up its right edge, and ask for the nearest opening and the nearest joint line. Checking both edges matters because an opening that overlaps only part of the strip's width should still split it. An opening wins when there is no joint or it is no farther away. At an opening, the current tile ends at the opening's near point and the next one starts at its far point. At a joint, the lower tile reaches OverlapOver above the joint's far point. The upper tile starts OverlapUnder below its near point. I mark the joint IsUsed, which probably keeps the search from returning it again. I could instead collect every split height and sort them. But openings have a real extent and joints bring overlaps that can cross each other, and a step-by-step scan from the current point handles that with no merging logic.

Cut lines ride along with the tiles. When a joint has IsCreateCut, the tile below gets the projected joint line shifted up by the over amount, pointing along YDir. The tile above gets it shifted down by the under amount, pointing the other way. The downward cut is carried until that upper tile closes, whether it closes at the next opening or at the next joint. I drop null cut lines and skip any tile whose height along YDir is not above 1e-06, so touching obstacles leave no empty tiles. Each tile spans the full strip by adding the across vector to its top point.

The loop is bounded by the number of openings plus the number of joint lines, running one pass more than that. Each pass uses up one of them, so the last pass still reaches the top and closes the final tile at OuterContourStartTop. If a search kept finding an obstacle it had already used, this bound stops the loop from running forever.

For the strip layout, I take TileSettings.Width, move the start point to the height of the contour's BottomLeft, and then shift it by whole widths along XDir to the left edge. The shift uses Floor with a small 1e-09 bias so that a start lying exactly on the edge stays where it is. Strips continue while the start sits more than 1e-06 left of TopRight along XDir. A guard on width > 0 stops an endless loop when no width is set. This relies on FacadeContour exposing BottomLeft and TopRight from its bounding box. I still need to check where TileSettings.Width gets its value from the element's width dimension, and how the manager calls this helper.

Tests through FacadeManager2 should pin down two things. A 3000 by 2000 rectangle should give three strips, each 1000 wide and 2000 high. An L-shape should give a 3000-high strip on the left and two 1000-high strips on the right. Another test should put an opening across the middle strip and a joint line at 2000. It should check that the middle strip splits at the opening's edges and at the joint with the overlaps applied, and that the joint's cut lines land on the tiles on either side.